Several skill effects, including the party summon circle, no longer build: their calls to the shared effect base constructor and to LoadModel use argument labels that the targets probably do not declare. The labels also contradict each other between effects. The effects should compile again and keep their current values and behaviour.

PartySummonEffect passes float.MaxValue, 0.2f and 25664 to the base constructor under the labels lifeTimeSeconds, startDelaySeconds and maximumVertices. EvilSpiritEffect and ExpansionOfWizardryEffect use the same base class but label the same three slots emissionSeconds, releaseDelay and soundChannelHandle. LoadModel is just as inconsistent: bodyLights here, and firstTexture/lastTexture, folderModel/folderTexture or skillId/bodyPartType elsewhere. These labels cannot all match one signature, so most of them, and probably all, fail to compile. Renaming the parameters on SourceSkillEffectBase does not help, because no single set of names fits every caller. I am not sure what each slot really means, so I will not invent new labels either.

I will pass the values by position in every affected effect. The values stay the same. The risk is order: a named argument could have been written out of its declared position, and dropping the name would quietly move its value to another slot. So I need to check each call's written order against the real signature. In PoisonEffect, the trailing color and opacity labels go the same way, while scale and light keep theirs. A successful build is the main check. A test could also confirm that PartySummonEffect still gets an unbounded lifetime and a 0.2 s start delay.